A few event handlers in the LogViewer form carry small bits of clutter. Some declare locals that are assigned once and used straight away, such as an error string, a column index copied out of the event args, and a column object pulled out only to read one property. The mouse-wheel handler tests the event args type and then casts it a second time. None of this changes behaviour, but it makes the handlers longer and harder to scan. The wanted outcome is tidier handlers with exactly the same behaviour: same message text, same column sizing, same sort and width handling, same wheel handling.

As things stand, the parse-error path declares `string errString` at the top of the block. It builds the message in a `StringBuilder` called `eBuffer`, copies `eBuffer.ToString()` into `errString`, and passes that to `MessageBox.Show`. The grid handlers do something similar. `LstEventsColumnDividerDoubleClick` copies `e.ColumnIndex` into `colIdx` only to index `lstEvents.Columns`. `LstEventsColumnHeaderMouseDoubleClick` goes through both `colIdx` and a `DataGridViewColumn column` just to reach `DataPropertyName`. `LstEventsColumnWidthChanged` aliases `e.Column` as `column`. Finally, the wheel handler checks `e is HandledMouseEventArgs` and then casts `e` again to set `Handled`.

There is no functional fault here. The problem is readability: each of these locals is used only right next to its assignment, so it adds a line and a name without adding meaning. I plan to inline each one at its use site. In the wheel handler I will use C# pattern matching (`e is HandledMouseEventArgs handledEvent`), which makes the type test and the binding one step and drops the repeated cast. I considered keeping `colEnum` in the width handler too. It stays a local, because it holds the result of `Enum.Parse` and naming it reads better than nesting that call inside `SetColumnWidth`. `columnName` also stays in the header handler, since the sorting logic after it probably uses it more than once.

For edge cases, inlining `e.Column` means `e.Column.DataPropertyName` and `e.Column.Width` are each read separately. These are plain property reads on the same object, so the result does not change. `eBuffer.ToString()` runs exactly once either way. Pattern matching needs a compiler with C# 7 or later. That is probably already in use, but I still need to check the project's language version before relying on it. No other code should need to change, because every removed name is local to its own method.

No behaviour changes, so tests only need to pin down that nothing moved. A parse failure should still show the same "Error parsing log file" box with the same accumulated text. Double-clicking a divider should still set `AutoSizeMode` to `AllCells` on the right column. Double-clicking a header should still drive the sort by that column's `DataPropertyName`. Resizing a column should still store its width under the parsed `Columns` value. Scrolling the wheel should still mark the event handled so the grid does not scroll a second time.